The IP address model and its callers pick entries out of the configured address list by bare numbers: 0, 1, 2, 3, 4 and 5. Nothing at the call site says which one is the SIP server, the device start address, the lobby and lift start addresses, the gateway or the subnet mask. That makes the address, CIDR and report code hard to check, and an off-by-one slot would go unnoticed. Every use should name the slot it means, and every computed address should stay exactly as it is now.

Right now GetCBDSPAddress builds an address from the first three octets of entry 0 and that entry's last octet plus one. The method that takes controlBox starts from the fourth octet of entry 1. It counts how many third-octet steps are needed and returns entry 0's first two octets, its third octet plus the loop count, and 254. GetSubnetCIDR walks the four bytes of entry 5 against intCidrReference. None of these indices explains itself. The same goes for callers elsewhere, which read [1], [2] and [3] and call GetIPAddress(0), (4) or (5) for report text, JSON network config and lift renumbering.

I plan to add public integer constants on IPAddressInfoModel and use them everywhere: SIP_SERVER_ADDRESS, START_ADDRESS, LS_START_ADDRESS, LIFT_START_ADDRESS, GATEWAY_ADDRESS and SUBNETMASK. An enum or one property per address would read better, but the list is indexed by int throughout and GetIPAddress takes an int. Plain int constants keep every signature and the list's layout as they are, so callers change only textually. Their values have to match the order in which GetIPAddressInfoFromConfigFile fills lstIPAddress. I still need to check that loader so that, for example, the gateway really sits at slot 4 and the mask at slot 5.

In this file the edit only swaps names, so the arithmetic should produce identical strings, including the +1 and the 254. The callers in the lift renumbering, device IP assignment, report and lobby JSON code need the same treatment, and I should search for any leftover numeric index. A test should load a fixed config and assert that GetCBDSPAddress, the controlBox address for both flag values, GetSubnetCIDR and GetIPAddress for each slot return the same values as before.